Two tests for the Process button each carry their own copy of the same setup. They write a throwaway XML file into a temporary folder, open the form on it, click Process, read the result box, and delete the folder. This copied boilerplate hides what each test is really checking, which is only the input text and the expected start of the result. It also makes adding more "process this raw XML" cases tedious and error-prone. The wanted outcome is short tests whose body states the input and the assertion, with unchanged behaviour.

Right now Process_counts_a_schema_warning_as_an_error and Process_shows_why_a_badly_formed_file_could_not_be_validated each do the same steps. They call Gui.TempFolder, write the text to a file, and open a Form1 via FormFor inside a using block. Then they call Gui.Click with "btnProcess_Click", read Gui.Box(form, "txtResult").Text, and call Directory.Delete(folder, true). The only differences are the XML text and the file name ("note.xml" versus "broken.xml"). Neither test appears to depend on the file name, so I can settle on a single fixed name like "report.xml".

I'll pull this into a private static helper that takes the XML text and returns the result string. It sits next to FormFor, which already does the form setup. I'd rather return the text than take an assertion callback or hand back the form. The form is disposed inside the helper, so the asserts must not touch it. A string result keeps each test down to one call and one Assert.StartsWith. I keep the existing order: read the result inside the using block, dispose the form, then delete the folder. That way nothing still holds the file when it is deleted.

One edge case is unchanged from before. If the click throws, the temp folder is left behind, because the delete is not in a finally. Making that cleanup robust is a separate matter, so I'm not handling it here. The assertions stay as they are: "Error #:1 Line Number: 1 " for the foreign-namespace note, and "Error attempting to validate against schema \n\n" for the truncated report. Both tests should still pass unchanged, which shows the helper behaves exactly like the inlined code.